Several table adapter overrides store a result in a local variable only to return it on the next line. In the design element update override this adds noise without any purpose. The result should be returned directly, with exactly the same behaviour and order of calls.

The update override calls InsertOrUpdateDesignElementInformation(element) first. It then assigns the result of base.UpdateDesignElementByDesignID to retValue and returns it. Nothing reads retValue in between, so the local adds nothing. The comment above explains that the catalogue copy is written before the link update. I must keep that order, which means keeping the insert call as its own statement and returning the base call's result directly after it. The arguments and their order stay as they are, so callers still get the same affected-row count and the same exceptions.

The controller, capacitor and inductor adapters have the same temp-then-return pattern around BuildTableFromRows. I clean those up in the same pass so the adapters read alike. There is no new behaviour for a test to pin down. Existing tests should still show that the catalogue row is written even when the base update throws, and that the returned value equals the base update's return.